The GenericControls TextBox page pulls in a WebAssembly-only namespace and static imports of two other components' members that it probably does not use. This ties the component library to the browser host and gets in the way of building and unit-testing its components under a plain test host.

The page class GuideNotificationBasicTakeOffsPlansPage imports Microsoft.AspNetCore.Components.WebAssembly.Http. It also has using static imports of TextBoxCommentsNotesHE and CalendarCompanyCentricNotesHE. Each one links this file to something outside its own concern: the WebAssembly HTTP package, and the nested members of a calendar component and a sibling text box component. A bUnit test project now renders components from this namespace, such as PartEdit, so the library should compile without WebAssembly-only pieces and without reaching into other components. I could add the WebAssembly package to the test project instead, but that only hides the coupling. Dropping the unused imports is the smaller fix and keeps the library independent of the host.

Before removing them, I have to confirm the page body does not rely on any of them. That means no request-cache helpers and no unqualified nested types or constants from the two statically imported components. If any are used, I qualify them rather than keep the import. The check is a clean build of the library and test project, then running the PartEdit rendering test. It should show the description and report the category and line IDs when the up arrow is pressed.